After the first teleport, entering a teleporter again moves the player on the very next frame instead of waiting for the fade to play. The fade overlay can also appear at the wrong size or position. Every teleport should wait out the fade, and the overlay should cover the UI as intended.

In PlayerTeleport, timeToTeleport starts at 0.25f and is probably counted down in Update while isTeleporting is set. Nothing sets it back, and its own doc comment admits it is not reset after a teleport. So on any later entry it is already at or below zero and the move happens on the next frame, before the fade shows. The simplest fix is to reset it to 0.25f in OnTriggerEnter2D next to isTeleporting = true. Resetting in the update path once the teleport finishes would also work, but resetting on entry keeps each teleport self-contained. I will rewrite the comment to match.

The fade is created with Instantiate and then parented with SetParent(mapGUI.transform). That keeps its world position, which skews a RectTransform placed under a Canvas. Passing worldPositionStays = false lets the zero offsets set afterward pin its edges to the anchors. A test should run two teleports in a row and check that the second also waits about 0.25 seconds.